The code that pulls attendance records from the panels is hard to read and review. Checksum lines, loop bounds, the card-number assembly and the listBox5 line builders are full of casts that change nothing. The record bytes carry placeholder names like cardExtra, field11 and field13, and part0 actually holds the highest card byte. Please tidy this so each byte's role and each value's type are obvious. The request frames, checksums, decoded card numbers and every listBox5 line must stay exactly the same, since other code reads those lines back at fixed offsets.

Both download paths send command 103 in ethtx9 and set byte 7 to the low byte of the sum of bytes 0 to 6. They collect 16-byte records into data until the '@' marker, whose next two bytes become chksum and datasum. Once datasum matches datau modulo 256 and chksum matches the byte sum, each record is decoded. Bytes 0 to 5 are the date and time, bytes 6 to 10 are a big-endian 40-bit card number, and bytes 11 and 13 are printed at the end of the line. The logic works. What hurts is the noise around it. There are (int) casts around an expression that is already int, Convert.ToByte on values that are already bytes, (long) casts on datau in loop bounds, and (int) wrapped around Convert.ToInt16 before Substring. Every digit string is built from (int)day and the like.

None of these casts changes a value. The byte sum is already an int, and % 256 keeps it in range for Convert.ToByte. datau is unsigned, as the 256u and 2047000u literals suggest, so comparing it with a long counter widens it exactly. A short from Convert.ToInt16 widens to int without help. Convert.ToString on a byte gives the same decimal digits as on the same value widened to int, so the padded two-digit fields stay identical. Assigning a byte to a long needs no cast either. Because of this, I can drop the casts without touching what goes on the wire or into listBox5.

The names are the other problem. cardExtra and part0 hold byte 6, which is shifted left by 32 and so is the most significant card byte. Calling part0 the top of the number reads backwards next to part3, part2 and part1. I'll rename them cardByte4 and part4 so the shift amounts line up with the suffixes. field11 and field13 become terminal and reader, going by where they land in the printed line. I'm less certain of those two meanings than of the card bytes, so I'll check them against how the reading code treats those columns. In the second decoder, byte 11 is followed by this.terminalid, so the name "terminal" there needs a second look to avoid implying they are the same thing.

I'm keeping the explicit shift-and-add form for the card number. I could fold it into one loop or use BitConverter, but it mirrors the byte layout comment, and I would have to reason about endianness again. The aim is clarity with zero behaviour change, not a rewrite.

Other files in the same project build the same frames and copy the same records. I'll apply the same cast cleanup there, for example the (byte) literals on ethtx9 and the copies from bytes into data, so the code reads the same everywhere. The Substring offsets 22 and 19 and the 13-digit parse in the later methods depend on the listBox5 layout. I'll leave their arithmetic alone and only drop the redundant (int) around the length.

For a test, I'd feed a fixed byte buffer through the decoder before and after and compare the listBox5 strings exactly. The buffer should include an all-zero record that must be skipped, a card with bytes 0,0,0,1,2 giving 258, and a card with a nonzero byte 6 to check the 32-bit shift. I'd also assert that the checksum byte for 103 with block index 3 is still 106.